When the attached Command on a XamDataGrid is set more than once, for example on rebinding or a DataContext change, the grid's EditModeStarted event fires both the old and the new command. Only the most recently set command should run, so stale view models are not invoked.

Right now OnSetCommandCallback builds a new DataGridEditModeStartedCommandBehavior on every property change and stores it in EditModeStartedCommandBehaviorProperty. That overwrites the stored reference, but the earlier behaviors have probably already subscribed to the grid in their constructors, and nothing unsubscribes them. So every past command keeps firing, which the doc comment itself admits. One option is to unhook the old behavior before creating a new one, but that needs a detach method on the behavior class, which I would still have to check. Simpler is to read the stored behavior first, create and store one only if none exists, and then just assign behavior.Command = e.NewValue as ICommand. The grid then has exactly one subscription, and its command is replaced in place.

When the new value is null, the behavior stays subscribed with a null Command. I still need to check that the behavior guards against a null Command before executing. I'll update the doc comment to match. A test should set Command twice, raise EditModeStarted, and assert that only the second command executes, and only once.